The UI manager has picked up small redundancies that make it harder to read than it should be. Some locals are declared and then assigned on the next line. One local is filled in only to be returned. A constant key is wrapped in a format call that has no placeholders. A Vector3 is built and then stored in a Vector2. The battle cooldown check reads and parses a stored time it never uses. I'd like these tidied so the code says what it means, with no change to what players see or to how stored data is read and written.

The file works, but several spots do more than they need to. GetFollowerStr starts a string as empty, overwrites it with the formatted follower count, and then returns it. StartMoneyBooster and StartAutoBooster declare endTime and assign it a line or two later. ShowAndHideBottomPanelCoroutine builds a Vector3 for targetPos even though the variable is a Vector2. StartAutoBooster, and the coroutine that ticks the auto booster, pass the literal "AutoBoosterEndTime" through string.Format with no arguments. IsBattleCooldown parses "BattlePressedTime" into pressedTime and never uses it, and it casts the remaining seconds to float before the comparison. Each of these is noise a reader has to work through before they can see that it does nothing.

I want each fix to keep behaviour exactly the same. Returning the string.Format result directly from GetFollowerStr gives the same text, because the empty initial value was always overwritten. It still goes through BigInteger.ToUInt64 and "{0:n0}", so the thousands separators and any overflow behaviour from the 64-bit conversion stay as they are. Folding the endTime declarations into their first assignment changes nothing, since no path read them before that point. Building a Vector2 directly matches what the implicit conversion produced, because the z component was 0 and was dropped anyway. The -1065 hidden position and the 0 shown position stay as they are.

The format-string case needs a moment's care, because string.Format is not always a no-op. Here the format string contains no braces and there are no arguments, so the output is the input string unchanged. Replacing it with the plain literal "AutoBoosterEndTime" therefore reads and writes the same prefs key. That matters most: if the key drifted, running auto boosters saved by existing players would quietly stop being found. I'm making the same kind of cleanup in the slot title setters, CooldownReset, Button_Option and Opening, so this file should match them.

IsBattleCooldown is the only edit with any behaviour edge, and I've thought it through. Dropping the unused pressedTime parse removes one prefs read. It also removes one DateTime.Parse that could have thrown if that key held something unparseable, so in that case the method no longer fails over a value it ignored. I'm not touching whatever writes "BattlePressedTime" elsewhere. Whether that key is still needed is a separate question that needs a look. Comparing TotalSeconds as a double instead of casting to float is only different in the extreme case where a tiny negative value would have rounded to negative zero in float and counted as "still cooling". That is well below anything a real clock produces, so the simpler comparison is fine. The result is still "cooldown active when the completion time is now or later", and a missing key still falls back to DateTime.MinValue, which reads as not on cooldown.

I considered going further, for example reworking the booster parse-and-fallback pattern or the lerp comments. I'm keeping this to mechanical tidying so it is easy to review and carries no gameplay risk. The surrounding comments still describe the code accurately, so they stay.

A test should pin down what must not move. GetFollowerStr should give the same separator-formatted string for a few sample counts under a fixed culture. StartAutoBooster should read from and write to the "AutoBoosterEndTime" key, so a previously saved end time is still picked up. IsBattleCooldown should return true for a completion time in the future and false for one in the past or when the key is missing. The bottom panel should still settle at 0 when shown and -1065 when hidden.